The test scenes are inconsistent. The show scene's controller gets the three gold finishes (white, red and yellow K-gold), but the controller in the other built scene (the one with the vertical grid) gets none. Anything that depends on those finishes, such as NotifyChangeAllModelMaterial or a default finish applied when a model loads, cannot be tested in that scene. Both scenes should give their controller the same three golds, so material behaviour can be tested there. Existing load tests should keep checking only what they were written to check.

Today the show scene's setup callback assigns Material_White_KGold, Material_Red_KGold and Material_Yellow_KGold itself, each built with Gold and a fixed colour. The generic builder that adds the UIGrid creates its controller through WithGestures(Go(name, null, typeof(T))) and throws the result away. Its controller's gold fields are probably left null.

I don't want to copy the three assignments into a second place, so I'll move them into one static helper that takes a CombineTryonController and sets all three fields. The show scene calls it. The generic builder keeps what WithGestures returns, gets the T component from it and passes that to the helper. This relies on T being a CombineTryonController, and on show's type fitting the helper's parameter, so I still need to check both constraints compile. Keeping the names and colours in one place also means the two scenes cannot drift apart again.

Other tests will notice. With real finishes present, loading a model probably now produces onModelMaterialChanged calls for the default finish. Tests in ModelTests that check the exact call sequence, the first and last calls, or calls by index would then fail. In AddRingFromFileBuildsBoundModel, in the test that downloads from the URL with textures, and in the layered-load test, I'll filter out calls starting with onModelMaterialChanged before asserting. That keeps those tests focused on load order, and the default-finish behaviour gets its own test elsewhere (ModelTests2). That test should check that a freshly loaded model reports the default material change and that each gold can be applied.